The lookup of a scene object by name is written out twice: once inside the inspector-value setter in Program and once in the Kit helper. The two copies can drift apart. There should be a single lookup that both places share, so they always resolve names the same way.

Right now Program.Set finds its target by casting FindObjectsOfType(typeof(Transform)) to a Transform array and taking the first one whose name matches. Kit.Find has the identical expression. Both return the first active object with that name, and both throw from First when nothing matches. That duplication is the only issue. If someone later changes how names resolve, for example to include inactive objects or to give a clearer error, one copy will likely be missed. I'm moving the body into a public static Program.Find with a short doc comment. Set will call it, and Kit.Find shrinks to a one-line forward. I'm keeping Kit.Find rather than deleting it because Kit.Get<T> and probably other callers use it, so callers don't have to change.

Behaviour should stay the same: same search, same first-match order, same exception on a missing name. A test should check that Set and Kit.Get resolve the same object when two objects share a name, and that both still fail on an unknown name. While I'm here, the Scenes setup for enemiesCircle and enemiesCircleorig repeats its field assignments, so I'll move those into one shared dynamic action as well.